The program details page never gets a view model. Its constructor takes a program id and a tracking category, but nothing creates the view model from them. The header, description and workout list therefore have nothing to read from, and the list points at a Trainings collection instead of the program's workouts. Opening a program should show its background, title, subtitle, description and ordered workouts.

Today the ProgramDetailsPage constructor calls InitializeComponent, adds the workout tab resources, and then reads ViewModel.BackgroundImageSource, Title, Subtitle and Description and assigns ViewModel.Trainings to View.List.ItemsSource. The ViewModel property casts BindingContext to ProgramDetailsViewModel. No code in this constructor ever sets BindingContext, so ViewModel is probably null, and the first dereference fails or leaves the page empty. The programId and programCategoryForTracking arguments are never used. The view model now has a constructor that takes exactly those two strings and loads the program itself. It exposes the list as Workouts, and when Workouts changes it raises change notifications for the header values. So the list binding has to move from Trainings to Workouts.

I set BindingContext right after InitializeComponent, before anything reads ViewModel. I don't resolve the view model from a container, because the id and category are per-page arguments. WorkoutsPage follows the same pattern. A few usings are no longer needed and can go. A test should open the page with a program id and check that BindingContext is a ProgramDetailsViewModel. It should also check that the list's ItemsSource is that view model's Workouts. An id that isn't a valid Guid should still build the page, since the view model falls back to Guid.Empty.